The test suite has no coverage yet for two everyday actions in the main form. The first is the "search object by number" dialog. An unknown number should tell the user so and keep the dialog open. A room's number should open that room's view. The second is the display-attributes dialog applied to a selected room label. The chosen colour and size should actually end up on the label. I want a UI-level test that drives both actions and checks the results, so a regression in either one gets caught rather than slipping through quietly.

The existing tests open the main form, open a project, and click menu handlers through helpers such as Clic, Repondre, RepondreDedans and Champ. They then check the results through the Pont bridge. None of them goes through rechercheDobjetParNuméroToolStripMenuItem_Click or couleurObjetSelect_Click. So the number lookup and the attribute dialog are unguarded. I'll add one Fact that covers both in sequence, since the second part needs an open room view, and the first part leaves exactly that behind.

For the lookup, I fill numericEditNumero with 99, which should match nothing, and press btnOk_Click. I catch the nested message box with RepondreDedans and record its text. Then I assert that the dialog's DialogResult is still None, meaning it didn't close. Next I enter the room's real number, taken from Pont.GetNumeroData(Piece()), and press OK again. The checks are that a message was shown, with non-empty text, and that the active panel's DataItem is now the room. I don't assert the exact message text, because that would tie the test to wording.

For the attributes, I select the room in the active view with SelectionnerUnObjet and create its label through menuCreerEtqPiece_Click. I take the first ETIQUETTE item under the room and select it. Then I open the attributes dialog, cast it to AttributAffichage, set radColorBoxObjet to RGB 200,0,0 and numericUpDownTaille to 20, and confirm. This relies on those controls being reachable from the test assembly, so I need to check their visibility.

To verify, I read the values back with GetEtiquetteValues. The size should be 20. The background, converted through Couleur.Transforme, should match the chosen colour by ToArgb. That comparison avoids any trouble with the channel order of the native uint. I'm assuming the object colour lands in the label's background rather than its border. If it lands in the frame value instead, the assertion should be adjusted to match. Finally the form is closed as in the other tests.